The media command searches the current question for a placeholder of type PlaceholderType.Media. The movie placeholder type is Movie, and the comment beside the code already calls it the movie placeholder. The lookup should find the free movie placeholder, or the movie shape that fills it, so that replacing or removing media acts on the right slot.

Right now OnExecute calls GetPlaceholder with PlaceholderType.Media. If that returns nothing, it loops over the question's shapes and matches tempShape.PlaceholderType against Media. The comment says the shape lookup happens only when no movie placeholder is free. So the enum member is probably meant to be Movie here, and the sibling video command needs the same fix in its check on Video shapes. I am changing both comparisons to PlaceholderType.Movie and leaving the "free placeholder vs occupied shape" logic as it is. I am not inventing a new lookup.

The same sweep replaces the fully qualified Design.Commands.Command.GetCommand calls with plain Command.GetCommand. In this file the only one left is the DecisionMediaImage refresh after the history commit. That depends on Command resolving to the same class from the Design.Commands namespace, which still needs a check so it does not bind to another type. A test should cover two cases: a question with an empty movie placeholder, and one whose movie placeholder is filled by a video. In each, it should check that the correct placeholder or shape is chosen and that the DecisionMediaImage update still runs.